When a user deletes a home from plant settings, the confirmation dialog offers "Cancel" where the confirm button should be. Confirming also does not reliably mark the plant as deleted in the cloud. Deleting a home should show a proper Delete button and reach the server, leaving the empty "No homes" state.

In the "action-delete" branch, the dialog is built with Resource.String.dialog_button_cancel as its confirm label, so it reads as two cancel options. Passing dialog_button_delete should produce "Delete" and "Cancel". After confirmation, the handler loads the plant from App.PlantStore, sets Status to "DELETED" and sends PlantUpdateInfo.CreateForYesly(p) to App.Api.UpdatePlant. That overload probably does not carry the status, so the server never learns about the deletion. Passing p.Status explicitly makes the intent plain. I still need to check that CreateForYesly accepts that argument and puts it into the payload.

The local DeletePlant stays gated on IsOk. A failed call still leaves the plant in place. A test should confirm the dialog buttons read Delete and Cancel. It should also check that choosing Delete leaves the cloud plant with status DELETED and the list at zero items with a "No homes" title.